The polygon splitter's handling of KOBAHAI members calls GetShariBoxCoordinate with AllData.KobHais, and that collection name is out of step with the rest of the data model. Other code across the project now refers to this collection as AllData.KOBAhai. KOBAHAI members should keep getting their box coordinates as before, through the same collection name that every other caller uses, so the build stays consistent.

In this file there are two places, one in the UnderB loop and one in the UnderT loop, that pick the hai collection based on the polygon's HaiFile value. GGGHAI reads from AllData.GGhai and KOBAHAI reads from AllData.KobHais. Both then call GetShariBoxCoordinate, which fills KukanS1/Sb1/Sd1 or WKukanS1/WSb1/WSd1. Callers elsewhere, such as the GID lookup in CalcSub and the other PolygonSplitter parts, go through AllData.KOBAhai. That includes the loops that used to match on GroupId7 and now match on GID. If KobHais is probably no longer the name on AllData, this file will not compile or will point at the wrong data. So both KOBAHAI branches should pass AllData.KOBAhai.

I am only changing the argument. The GGGHAI branch, the HaiFile string comparisons and the rest of the code after each call stay exactly as they are. I will not add an adapter or alias for the old name, because a single canonical name is the whole point. I still need to search the project for any other KobHais references. A test should take a KOBAHAI polygon through both the UnderB and UnderT paths and check that the box coordinates match what they were before the rename.